The OneCard business managers each name the value returned by BaseBusinessLogic.StartDebug differently. This file calls it iBT. Sibling managers call it logId, debugLogId or startTime. All of them pass it back to EndDebug the same way. The cryptic or misleading names make it hard to see what the value is, and the inconsistency slows anyone reading across managers. The variable should have one clear, descriptive name in this file's GetDataTable overloads, and in the other managers. Behaviour must stay exactly as it is; only readability and consistency should improve.

Each GetDataTable overload in this class follows the same pattern. It calls BaseBusinessLogic.StartDebug with the user info and the current method, then stores the int result in a local called iBT. It writes a log line, builds a DataTable inside a using block over a user-center IDbHelper, and finally passes iBT to EndDebug together with System.Reflection.MethodBase.GetCurrentMethod(). The local is written once and read once. The name iBT says nothing about its meaning, and the overloads give no comment on it either.

The need comes from inconsistency across the OneCard managers. Other classes use logId, debugLogId and startTime for the same StartDebug/EndDebug pairing. Two of those suggest a log record id and one suggests a timestamp. Since the value is handed back to EndDebug, it probably marks the start of the timed span. I'm settling on debugStartTime everywhere: it ties the name to the debug calls and to its role as the starting point. I'm not reaching for logId-style names, because I haven't confirmed the value is an identifier. startTime alone loses the link to the debug bracketing. I'm also leaving the mixed MethodBase, MethodInfo and fully qualified System.Reflection calls alone. Unifying them is a separate change, and keeping this a pure rename keeps it easy to review.

The only edge case is collision. In each of the three overloads I need to check that no other local or parameter named debugStartTime exists. I also need to check that the using block doesn't shadow it. Both the StartDebug assignment and the EndDebug argument must be renamed together in every method, or the build breaks. That makes a missed spot self-revealing. The rename has to be applied the same way to the other managers, including their GetDataTableByPage methods. Any remaining files with their own variant of the name probably still need a look.

Since this is a local rename, nothing observable changes. The log text, the DataTable name and contents, and the StartDebug/EndDebug call pairs stay as they are. A test doesn't need new logic. The existing GetDataTable behaviour should hold: the same rows for a field-in-values query, for a where/sort query, and for a parameter list. Compiling cleanly is the main check that every use of the old name was replaced.